The activity red dot does not appear for activities whose date range crosses a month or year boundary. For example, an activity running from 5 May to 3 June is hidden on 8 May, even though that day is inside the range. Today's date should be checked against the whole start and end dates, so players get notified of any activity that is really running.

The date check in ActivityRedDot first treats an all-zero end date as "no limit". Otherwise it compares year, month and day each on its own. The year test is fine. The month and day tests can fail when the range spans months. On 2024-05-08, against a range of 2024-05-05 to 2024-06-03, the month passes (5 ≤ 5 ≤ 6), but the day test rejects it because endDay 3 is less than 8. Ranges that cross a year end have the same problem with months. The comment above the check even says the fields are compared separately, so that comment has to change too.

I'll fold each date into a single yyyymmdd integer (year plus m_BaseYear, times 10000, plus month times 100, plus day) and compare today against start and end with the same inclusive bounds as before. That avoids building DateTime objects from the stored fields, and it cannot throw on odd stored values. The all-zero early return stays first.

The test should pin down the exact failing case: server date 2024-05-08, the PinJiu range 24/5/5 to 24/6/3, every weekday, tries left. It should assert that m_IsActivity for PinJiu is set and m_RedDot is 1. I'll fill in the lower activity ids so the red-dot pass doesn't trip over missing data.